The chart data source examples have a method, ResetChartDataSources, whose "C" is actually a Cyrillic letter that looks Latin. Searching or typing the name fails, and readers get confused. Identifiers should use plain Latin characters, while the example behaves exactly as before.

This example defines a private method that rebinds the chart's data sources. It is called right after the ChartDataSource is added, and again from dataTable1_RowChanged. In its name, the sixth character is a Cyrillic "С" rather than a Latin "C". The code compiles and runs because C# allows Unicode identifiers. But anyone who types the name by hand, or searches for ResetChartDataSources, finds nothing. I want to rename the declaration and every call site in this file together, spelled entirely in Latin letters.

The method is private, so the rename should stay inside this class. I still need to check that nothing refers to it by string, such as reflection or designer wiring. The Russian comment inside the method is prose, not an identifier, so I leave it alone. Sibling examples probably carry the same mixed-script name, and so may other identifiers such as an oldСontrol variable, so I will look for them too. To confirm the fix, the project should still build, and a search for non-ASCII letters inside identifiers should come up empty.